Every LDFBD plugin assembly must ship its own compiled WPF command-template dictionary (the "resources.baml" entry in its ".g.resources" stream). If a part does not pack it, merging that dictionary at runtime fails. Add a regression check covering all six parts.

The existing test in this class already walks the plugin parts and checks that starting one without LDFBD throws "Plugin ... depends on plugin LDFBD". Nothing yet checks that each of LDFBD, LDFBD_Analog_base_EN, LDFBD_Compare, LDFBD_INCDEC, LDFBD_Mitsubishi_TimerCounter and LDFBD_TRIG embeds its command templates in its own assembly. Each part probably merges its templates through a pack URI that names its own assembly. If the XAML is built into a different project, or the build action is wrong, that merge breaks only at runtime, and the symptom is hard to link back to packaging.

I'd rather inspect the resources directly than spin up WPF and merge the dictionaries, because that needs an STA thread and a running application. For each name I'll call Assembly.Load, open the "<name>.g.resources" manifest stream with a ResourceReader and assert that a "resources.baml" key is present. If the stream is missing, GetManifestResourceStream returns null and the ResourceReader constructor throws, so the test still fails, just less descriptively. This needs two new usings, System.Reflection and System.Resources. The test assumes the test project can load all six assemblies by name, which I still need to confirm.